The tutela process class does not build, so creating a tutela procedure cannot work. Some model types it uses do not resolve cleanly in this file. Also, the filing date from the request view model is optional, but the radication step needs a definite date. The class should compile again, and a new tutela should be filed and assigned with the date the user entered.

`CrearTramiteTutela` loads the procedure with `Seleccionar(modelo.CodPrestacionTutela.Value)` and then calls `RadicarYAsignarTramite(tramiteTutela, modelo.FechaRadicado)`. `FechaRadicado` appears to be nullable, while the radication step apparently takes a plain date, so that call does not compile. I could widen `RadicarYAsignarTramite` to accept a nullable date, or fall back to a default such as today. Either would hide a missing filing date and could store a wrong one. I prefer `.Value`, which matches how `CodPrestacionTutela` and `CodProceso` are already read in this method. A null date then fails loudly at this call, after `Seleccionar` has already run. I still need to check that the controller or view model validates that the date is present.

The file resolves model types through `using X = Namespace.X` aliases, and that pattern seems meant to avoid clashes between namespaces. I follow it for `EnumTipoTerminoTutela`, `PresDocTutCriterio_MPE` and `FasesEnum` from PE.Modelo, and for `AliasNumeroDet_MH` from PP.Modelo. The enum members the process now uses as alias names, such as `URGENTE`, `ValidacionDocs` and `ASIGNSUST`, are defined alongside. A test should check that a supplied filing date reaches the radication unchanged, and that a null date throws.